Indexing a scalar string variable by character is off by one. Reading index 0 of a string gives back the opening quote mark, not the first letter. Writing into a string by index also counts the quote marks, and each write wraps the value in another pair of quotes. Indexes should count only the visible text, and a string value should keep exactly one pair of quotes after any number of indexed writes.

Right now `GetVariable(name, index)` takes `Substring(index, 1)` straight from the stored `Value` of a scalar. That stored text keeps its quote marks, so index 0 of a string is `"`. `SetVariable(name, value, index)` has the same problem. It calls `Remove(index, 1)` on the raw stored text and passes that through `SetValue`, then calls `Insert` on the stored value and passes the result through `SetValue` again. Because the outer quotes are still there, the quoting check apparently sees text that needs quoting and adds another pair. The value grows a layer of quotes on every indexed write.

I could shift the index by one, but that breaks numeric scalars, which have no quotes. So the quotes should come off before indexing. For the write, I strip with `EZScript.Helper.StripStartEndQuotes` and do the remove and insert on that text. `SetValue` then quotes the result once. For the read, I use `EZScript.Helper.GetCharAt` on the stored value. I still need to confirm that it indexes past the quotes, leaves unquoted text alone, and still throws when the index is out of range, since the doc comment promises that. The array branches are a separate path and need no change.

Tests should cover these cases on a string like "hello":
- index 0 reads back as `h`, quoted;
- setting index 0 to `j` gives "jello" with a single pair of quotes, and repeated sets add no more quotes;
- an out-of-range index throws on both read and write;
- a numeric scalar indexes the same as before.